Every settings and query menu group is built with its row count typed in three times as a bare number: the array size, ElementsCount and the loop bound. Each also has to match the lengths of the group's text table and its ElementInfo table. Adding or removing a row means finding and editing every copy. A miss either throws IndexOutOfRangeException while the menus are built or silently drops rows. Each group's size should come from one authoritative per-group definition, so a row can be added or removed without hand-counting and all of these places stay in step.

Today each group in the setup routine does three things with a literal count: it allocates Elements, it sets ElementsCount, and it loops rInd from 0 to below that count. In the loop it copies row rInd from the group's Texte array and from its ElementInfo array. The settings groups 0 through 13 use 24, 23, 2, 8, 11, 7, 7, 8, 1, 16, 5, 6, 3 and 1. The query groups 0 through 7 use 10, 13, 22, 14, 3, 5, 5 and 2. The existing comments already warn about what goes wrong. If a source table is shorter than the bound, the loop throws. If it is longer, the extra rows never reach the menu. Labels and ElementInfo rows are paired only by index, so nothing catches a mismatch at compile time.

The root problem is that the count is duplicated and disconnected from anything that names the rows. Each group has a per-element enum: GrundElements, LuftElements, SoleEwtElements and so on for settings, and AbfrageLuftElements, AbfrageSchaltElements and so on for queries. The settings enums end in ELE_Count and the query enums in ABFRAGE_ELE_Count. I still need to confirm that every one of these exists with that trailing member and with values that match the current literals. I also want to check that the enums number their members implicitly from zero, because an explicit value in the middle would make the trailing member lie about the count.

I prefer the enum count over the other obvious choice, taking the length of the Texte array. Each group reads from two parallel tables. Sizing from one of them would quietly hide a mismatch with the other, and the loop would then throw or drop rows on the second table. The enum is probably what other code uses to index individual rows, so deriving the size from it keeps those symbolic indices, the array size and the loop bound all in one place. For the same reason I am not collapsing everything into a table-driven helper in this step. The per-group blocks differ: query loops copy fewer fields than settings loops. Keeping the structure and only replacing the numbers keeps the change mechanical and easy to review.

Casts are needed because enum members do not convert implicitly. The array size and the loop bound take an int cast, and ElementsCount, which is a ushort, takes a ushort cast. Comparing the ushort rInd against an int is fine. No group comes near the ushort range, so the narrowing cast cannot truncate. The query groups must use their ABFRAGE_ELE_Count member and not the settings one, and each block has to reference its own group's enum. A copy-paste slip is the most likely error here: for example, ZeitLuftSoWiElements versus ZeitLuftElements versus ZeitLuftEditElements for groups 2, 11 and 12.

Several comments still quote the literal counts, such as "23 rows" or "16 rows". Those become documentation that can drift. I will leave them for now since they still describe the current tables, but they may be worth rewording later. The table lengths themselves remain a manual obligation, because the enum does not force Texte and ElementInfo to have matching lengths.

A test should build the menus and assert, for every settings and query group, that ElementsCount equals Elements.Length. It should also assert that both equal the enum's count member and the lengths of the matching Texte and ElementInfo tables. It should also check that construction completes without an IndexOutOfRangeException, so a future row added to an enum but not to a table fails immediately.